The ids for recurring schedule types, days of the week and due-date schedule types are referenced through enums whose member names don't match what the ids mean. "Weekly" is really a day-of-week schedule and "Monthly" a day-of-month schedule, and the due-date names are just as misleading. Every use also needs an int cast. I'd like these ids to have accurate, consistent names so the schedule and validation code reads correctly. The stored values and behaviour must stay exactly the same.

The next-occurrence calculator takes `recurringScheduleTypeId` as an int. It switches on it with case labels like `(int)RecurringScheduleType.Weekly` and `(int)RecurringScheduleType.Monthly`, but the branches compute a day-of-week and a day-of-month occurrence. The day-of-week and day-of-week-in-month branches turn an ordinal into a `DayOfWeek` through `DayOfTheWeek.GetDayOfTheWeek`. The ids are plain ints everywhere they are stored and compared, so the enums mostly add casts and names that mislead.

I'll give each id family its own holder of integer constants with names that say what they mean: `Daily`, `DayOfWeek`, `DayOfMonth`, `DayOfWeekInMonth`. A day-of-week id class will own both the mapping to `DayOfWeek` and the description text. Const ints work directly as case labels, so the casts go away. Renaming the enum members in place would keep the casts and the enum-versus-int mismatch, so I prefer constants.

The values must not change. Each new constant has to equal the old enum value it replaces, and the day lookup must map 1 to 7 exactly as the old one did. This matters most for `RecurringDayOfWeekInMonth.GetWeekAndDayFromId`, which splits the ordinal as week * 10 + day. Its day part goes through the same lookup.

Other code has to move too. The day pick list should build its descriptions from the new class. The due-date validation should compare against the renamed due-date constants; I have to check each of those maps to the value it replaces, since the names shift. I still need to search for any remaining uses of the old types before deciding whether to delete them.

Tests should pin down each constant's value against the old enum, the `DayOfWeek` returned for ids 1 to 7, and a next-occurrence case for each schedule type, including a third-Monday ordinal like 31.